The Unity C# scripts carry awkward, redundant casts: `(float)1.3`-style literals, `as GameObject` after `Instantiate`, and `(float)` on ints passed to `Vector2`. These add noise without changing behavior. Clean them up into idiomatic C# so the code reads clearly, while keeping gameplay behavior exactly the same.

In the tap handler of globalTouchManager, the selection circle's scale is computed as `objectTapped.transform.localScale.x * (float)1.3` and `localScale.z * (float)0.6`. Each one casts a double literal to float. Writing `1.3f` and `0.6f` gives the same float constants and is how Unity code normally states them. The position offset just above already uses `0.05f` and `0.35f`, so this makes the line match its neighbour. The y component keeps the selection circle's own scale, and nothing else in the handler needs to change.

The same sweep reaches other scripts. The text mesh manager has a `(float)0.5` literal. The base manager uses `as GameObject` after a generic `Instantiate` that already returns GameObject. In the outlander AI, the ints passed into `Vector2` convert on their own. In the `sourcePopulation / 1.4f` expression, the float divisor already forces float division, so the cast on `sourcePopulation` is redundant. The `Vector2` and `/ 1.4f` cases in the AI are the ones most worth rechecking before I drop their casts.

A manual check should confirm that the selection circle's size, the text starting height and the troop counts stay the same.